The Controller code that builds check boxes and wires up the text and check-box handlers is hard to read. It spells out full namespaces everywhere, casts things to the types they already have, wraps lambdas in explicit delegate casts, and builds nullable booleans by hand. The same noise shows up wherever the control posts work to the dispatcher. I want this code written in plain, idiomatic C#. Behaviour must not change at all: the same placement, colours, event handling, group logic and client notifications. Reviewing and changing these handlers should no longer mean wading through clutter.

Today CheckBoxGroupCreate walks the fields of a CheckBoxGroup. For each one it creates a WPF CheckBox sized from the field and places it on pnlViewer, offset by the page image's Canvas left and top taken from m_page2pic. It sets IsChecked, Tag, a pale green background and zero padding, then registers the box in the two lookup dictionaries. Finally it posts AddCheckBox to the client document window at ContextIdle. EditTextSetClick and CheckBoxSetClick attach GotFocus, TextChanged, LostFocus, Checked and Unchecked handlers. All of it works, but nearly every line carries System.Windows.Controls., System.Windows.UIElement casts, (object) and (byte) casts, new System.Nullable<bool>(...), (RoutedEventHandler)(...) wrappers and (System.Delegate)(System.Action) double casts.

None of that is needed. The class already uses short names such as TextBox, TextFieldPosition and ControlStatus, so the usings for the WPF and PDFSigningApp namespaces are probably in place. I still need to confirm that System.Windows, System.Windows.Controls, System.Windows.Media, PDFSigningApp.Classes and PDFSigningApp.Interfaces are all covered. Canvas.GetLeft and SetLeft take a UIElement, and a CheckBox is one. The m_page2pic values are presumably an element type, so passing them directly should work; I'll check their declared type. A bool converts implicitly to bool?, so IsChecked can take the plain value. Event lambdas get their delegate type from the event, so the RoutedEventHandler and TextChangedEventHandler wrappers can go. The cast of chkGroup.Fields to IEnumerable<CheckBoxFieldPosition> looks redundant because the handlers already call Fields.Where(a => a.Subname ...), but I'll confirm the property's type before relying on it.

The one change that is not purely cosmetic is Dispatcher.BeginInvoke. Dropping the explicit delegate cast only compiles if the lambda can bind to some overload. That probably depends on the compiler giving a parameterless lambda a natural Action type, or on some helper overload elsewhere. I need to check the project's language version, and make sure the ContextIdle priority still binds as the priority argument rather than as a stray params argument. The other dispatcher call sites in the control can follow the same form, so the codebase stays consistent.

I'll keep System.Windows.Media.Color fully qualified. A bare Color could be ambiguous if System.Drawing is also imported, and the short form is not worth that risk. I'll also remove the redundant parentheses around the OnCheckBoxFieldValueChanged arguments. The comments about page-relative coordinates, ContextIdle posting and cascading Unchecked handlers stay as they are, because they explain real behaviour.

I am deliberately not touching logic while doing this. I won't fold the Checked and Unchecked bodies into a shared helper, and I won't change what Unchecked reports. It still passes checkFieldPosition.Name with an empty string, while Checked passes the group name, and that asymmetry stays as it is. The purpose here is readability with identical semantics, so any behavioural question belongs in its own change. Sibling files get the same mechanical cleanup at all but one of their BeginInvoke call sites. One certificate helper also has needless object casts before ToString that can go the same way.

A test should show nothing moved. After loading a document with a check-box group, each box sits at the page offset plus X1/Y1 and carries the field as its Tag. The client's AddCheckBox is called after layout with those coordinates. Checking one box unchecks the boxes with a different Subname and checks the ones with a matching Subname. OnCheckBoxFieldValueChanged fires with the group name and subname on check, and with the field name and an empty string on uncheck. The text-box focus, text-change and lost-focus paths also reach the client windows as before.